When the fragment opens in the disabled state, the win-chance arrow lands at the mirrored position (one minus the real chance) rather than the actual chance. Separately, tearing down the view crashes if view creation stopped early, because the badge animations were never created. The arrow should show the real value, and teardown should not crash.

In the disabled branch the code reassigns `ChanceToWin = ChanceToWin` only to make the arrow move to its position. The old comment admits the side effect: the setter flips the value again, so the layout runs with 1 - ChanceToWin. The getter returns the stored flipped value, so the self-assignment mirrors it a second time. Adding another flag or a separate layout path is more than I need. I assign `1 - ChanceToWin` instead: the getter's flipped value is undone, and the setter's flip then leaves the intended chance in place. I still need to check the setter to confirm it applies exactly one `1 - x` flip. A test should open a disabled view model with an uneven chance, such as 0.3, and assert where the arrow lands.

In `OnDestroyView`, `_manaUndoBadgeAnimation` and `_manaHintBadgeAnimation` stay null when `OnViewCreated` returns early, so `Cancel()` throws. I switch both calls to null-conditional ones and update the summary comment. The other animators, `_hideBubbleAnimator` and `_marginAnimator`, are probably created before that early return, but I should check. A test should cover destroying a view whose creation returned early.